Several menu behaviours break in situations the tests never cover. A tab manager configured to start with no tab shown (start of -1) fails as soon as the first tab button is pressed, because it tries to deselect and fade a tab that does not exist. When no popup is in the scene, the popup accessor does not find the prefab in Resources, so a confirmation button such as Quit shows nothing. After a popup is dismissed, a later Escape press should do nothing, and list items that are already children of the list should be laid out and selectable. These should work and be tested.

In TabsManager, the selection path always calls tabs[m_current].Deselect() and hands tabs[m_current].animation to AnimationBase.Transition. OnTransition then calls tabs[m_current].content.SetActive(false). That is fine once a tab is showing. But the manager exposes a public start field, and a value of -1 means "nothing shown yet". With that value, the first click indexes the array at -1 and throws. My fix is to guard both places on m_current != -1. For the transition, I need some animation as the "from" side. I use the chosen tab's own animation, which is still at its start, so rewinding it does no harm. The other option is a separate code path that just plays the incoming animation. That would duplicate the transition bookkeeping (onTransition, m_onTransition), and I'd rather keep one route through it. The test I have for fading between tabs becomes a theory over start 0 and -1. In the -1 case it clicks the first tab before running. After 0.3 seconds, either way should leave tab 0 fully visible and its button non-interactable.

The popup accessor tries to load "Assets/Prefabs/Popup" from Resources. Resources paths are relative to a Resources folder, so that lookup probably never succeeds, and a scene without a popup silently gets none. The path should be "Prefabs/Popup". To pin this down, the popup test destroys the scene popup and steps a frame. It then registers a freshly built popup under "Prefabs/Popup" and clicks Quit again, expecting "Quit the game?" on screen. To build a second popup, the construction code inside Host.Build has to become a reusable delegate that both the initial build and the prefab can call. Whether the accessor's cached m_instance is cleared when the scene popup is destroyed still needs a look. Unity's overloaded null check probably covers it.

Hide leaves m_callback set after the popup goes away. So anything that later routes through the stored callback can fire it a second time for an already-answered popup. An Escape press after Cancel is the obvious case, and it would bump the cancelled count. Clearing m_callback at the start of Hide is the smallest fix. It covers every dismissal route, not just Cancel. The test taps Escape right after clicking Cancel. The existing assertion that cancelled ends at 2 then catches a stray extra call.

For the list test, the first item is now created as a child of the list instead of being added through Add, and only the other two go through Add. The layout assertion stays at 0, -30 and -60 for all three. The selection sequence now starts by clicking item 0, so the recorded selections become items 0, 1, 2 and then null after RemoveCurrent. This checks that a list picks up items that already sit under it. Whatever the list does to register existing children lives in code I still need to confirm, since the test alone only states the expectation.

Edge cases I keep in mind: with start -1, reorganizeTabs still runs against tabs[index], which is valid. After OnTransition, m_current becomes the chosen index, so later clicks take the normal path. A second click on the same tab before any tab is shown doesn't arise here.

The tests should pin down several things. The -1 start must produce no errors and end with the correct alpha and interactability. The popup must load from "Prefabs/Popup" when the scene has none. Escape after Cancel must not re-run the cancel callback. Pre-parented list items must be positioned and selectable. Each test ends by asserting Host.Errors is empty, which catches any index exceptions.